The info screen breaks in two ways. Selecting a page it doesn't have, such as "custom", fails instead of leaving the current page up. After one failed blog feed fetch, the blog is never fetched again, even after a language change rebuilds the pages. Unknown pages should change nothing, and a rebuild should allow a fresh fetch.

Right now panelForPage returns null for any page name it doesn't list, and activatePage uses that result directly. So a page like "custom" fails on the null instead of doing nothing. The simplest fix is to return early from activatePage when the panel is null. That keeps the current panel and its state exactly as they are. The other option would be a default page in panelForPage, but that would switch the view unexpectedly. The menu controller probably wants the same guard for its sessions page. I'll also update the doc comment on panelForPage.

For the blog, didSelectBlog only fetches while blogPosts is empty, and an error adds an entry too. So one failure blocks every later fetch. initBlogPage already clears the scroll list when the pages are rebuilt, so it should also clear blogPosts. That way a rebuild, such as after a language change, lets the next blog visit fetch again. Tests should check two things. First, that didSelectCustom keeps the pranayama panel active. Second, that after a language change and a return to info, didSelectBlog repopulates the list.